Deserializing free-form strategy parameters breaks on some ordinary arrays, because the element type is guessed from the first element alone. An integer list with a fraction later, such as [1, 2.5], fails. So does a Guid followed by plain text, and so do arrays of unmatched objects or nested arrays. These should load as double[], string[] and raw JSON arrays instead of failing the whole strategy.

Today the array branch switches on array.First.Type. An Integer first element goes to long[], so [1, 2.5] throws on 2.5, while [1.5, 2] becomes double[]. Every other first-element type lands in the default branch. That branch checks only the first value with Guid.TryParse and, if it parses, deserializes the whole array as Guid[]. So ["<guid>", "abc"] throws. A first element that is an object or a nested array also ends up in that string/Guid path, which probably fails. Objects that matched no schema, and nested arrays, have no sensible flat type.

I'll fix this inside the same switch rather than rewrite it around a full type scan. In the Integer case, if any element is a Float, I jump to the Float case, so mixed numbers become double[]. I'll add explicit Object and Array cases that leave res alone, so those arrays stay as JArray; I should confirm res already holds the array at that point. The Guid check becomes All over every element using t.ToString(). A null token's text won't parse, so arrays with a null element still fall to string[]. The comments need rewording to match. The test should pin four cases: [1, 2.5] giving doubles, [{a:1}] and [[1]] staying JArray, and guid-plus-"abc" giving a string array. The existing integer, real, guid and name cases must keep passing.